The test suite boots the game many times within one process, and the fresh-game helper resets only the engine and the save folder. Everything the game keeps in statics survives into the next boot. That includes every `Singleton<T>` instance, `m_pIns`-style pointers to scene objects that have since been destroyed, and static events still holding handlers from the previous scene. As a result, a second boot sees stale state and tests depend on the order they run in. Each fresh game should start the way a new process would, so that boot-based tests (HUD, heroes, money, play-throughs) are independent of one another.

Today the fresh-game helper creates a clean persistent-data directory, points `UNITY_PERSISTENT_DATA_PATH` at it and calls `Engine.Reset()`, and nothing more. The game's own statics are untouched. `Singleton<T>` keeps its cached `_instance`, so the next boot reuses the old manager. Static references to MonoBehaviours keep pointing at objects that Unity's overloaded `==` now reports as null. Static events still call back into components from the previous run. Plain C# singletons that hold their own type in a static, probably including things like the running-data holder, carry the last session's numbers forward.

A hand-written list of fields to reset would go stale as soon as someone adds a manager. So I want to sweep the game assembly, found through `typeof(GameStart).Assembly`, by reflection. I also don't want to null every static, because readonly and literal fields cannot be written and other statics may hold data that is legitimately shared. The sweep therefore touches only four kinds of field. The first is `Singleton<T>._instance` for each non-static class that is not a generic type definition. `MakeGenericType` throws `ArgumentException` when a type breaks the generic constraint, and I simply catch that. The second is fields holding a destroyed `UnityEngine.Object`. The third is delegate fields that back an event of the same name, so ordinary static callbacks are left alone. The fourth is fields whose type is the declaring type itself and whose value is not a Unity object. For fields I walk base types with `DeclaredOnly` while they stay in the same assembly, and I skip types with open generic parameters.

Self-typed fields need care, because some are created only by the static initialiser. If I just null those, nothing will ever recreate them. I detect that case by scanning the type initialiser's IL for a `newobj` immediately followed by a `stsfld` carrying this field's metadata token. Those fields are rebuilt with `Activator.CreateInstance(type, true)`, since the constructors may be private. Everything else is left null so the game's lazy code creates it again. The rebuild has to happen after the whole sweep; otherwise event subscriptions made by those constructors would be wiped by a later clear.

Tests should pin down that two boots in the same process each pass on their own. After a re-boot, singletons and `m_pIns` should be new live objects, and exceptions raised through stale event handlers should no longer appear in the logged errors.